The sale delivery PDF check sits inside the longer flow test that goes on to create a sale invoice. That buries a delivery concern in an invoice scenario. The check that an approved delivery's PDF is saved through the phone and names the customer should belong to the delivery approval test itself.

Today the end-to-end sales test opens the approved delivery page. It runs Sales.SavedPdf on the delivery's PDFCommand with the "SaleDeliveries-" prefix and asserts the result starts with "%PDF" and contains "Acme Traders". Only then does it use the "Create Sale Invoice" menu item. The delivery approval test stops once the list shows an approved delivery with a number, so it never looks at the PDF. I want to move those assertions into the approval test and drop them from the longer flow, which keeps its wait on the approved, non-busy delivery before going on to the invoice.

In the approval test, after the list shows the approved delivery, I tap list.SaleDelivery[0] through SaleDeliveryTappedCommand with a Syncfusion ItemTappedEventArgs of ItemType.Record. I wait for SaleDeliveryFormView and reuse the existing form variable. Before saving the PDF I run until the status is Approved and IsBusy is false, so a half-loaded form isn't printed. One edge case is that index 0 is probably the delivery just approved, but that assumption is worth checking against the list ordering.